Tests for the sound manager and object pool need certain files under Resources, such as named sound clips and a pool prefab. Today a test cannot set up its own small Resources folder with just those files. We want that, so these tests stay self-contained and leave the shared Resources path as it was.

The test helper class GameData already builds a fresh world and the managers the logo scene brings. It has no way to give a test its own Resources content. MGSound loads clips by name from RealSound, and MNObjectPool loads a prefab such as TrollArcherArrow. Those need files to exist under whatever EngineLoop.ResourcesPath points at. I'll add a helper that takes path and text pairs, writes each one under a fresh temp directory with a Guid in its name, and creates any subfolders. It then sets EngineLoop.ResourcesPath to that directory and returns the earlier path.

I return the old path rather than restore it myself because xUnit test classes clean up in Dispose, so the new MGSoundTests and MNObjectPoolTests put the path back there. Empty text is enough for sound files, which the tests only load by name, and "{}" is enough for a prefab. The loop stops on an odd trailing argument rather than throwing. The temp folders are never deleted, which is probably fine for tests.